The production company record treats two instances as equal when their values match. Its hash code, however, still comes from the object reference. Equal records therefore hash differently and break dictionary and set lookups. The hash code should agree with equality so that value-equal records collide.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. It sits in the IEquatable, == and != region, so Equals probably compares field values. That breaks the contract that equal objects must produce equal hashes. A HashSet or Dictionary keyed by these records would treat two value-equal instances as distinct. I want the hash built from the same fields Equals uses: ProductionCompanyId, Name, Description, CopyrightText, DateFormat and UnitFormat. I need to check Equals to confirm it uses exactly that set and compares strings ordinally. A case-insensitive comparison there would make string.GetHashCode inconsistent.

I'll use the classic 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. This probably also avoids relying on HashCode.Combine, which may not exist on the target framework. The int fields add directly, and null strings contribute 0 instead of throwing. Tests should cover these cases. Two separately built records with identical values must return the same hash. A record with null strings must hash without exception. A HashSet must collapse duplicates.